Two bugs in the project application page. Start application details get added even after an earlier step has already failed. The grid refresh also crashes with a null reference when only one of the linked-site or associated-property grid states exists. Failures should stop the details step, and the refresh should handle a missing grid state.

In the page-enter path, when the details are not yet loaded, the code checks only HasStartDetails(projApp) before calling projApp.AddStartApplicationDetails() and assigning the result to res. That overwrites an earlier failed res and hides the failure behind a fresh result. I'll also require res.IsSuccess, so the details step runs only if the work before it succeeded. Where res first gets set is probably worth a quick look, to confirm it always holds a meaningful value at that point.

In the grid refresh, the outer condition is grLinked != null || grAssoc != null. Inside it, the code still casts both values to GridState and calls Refresh(true) on each. If only one exists, the other is null and the call throws. I'll guard each refresh separately and update the comment to match, rather than tighten the outer condition to require both. Tightening it would send the one-grid case into the direct-lookup branch, which refreshes only when both controls are found. Tests should cover each state alone, both together, and a failed res skipping AddStartApplicationDetails.